The form's helpers for the bins list view have setter-style names such as set_listBinsColumn and set_listBinClear. These names hide what the helpers do: one inserts a column at an index, and the other clears the whole list view, headers included. Callers read as if they assign a property. The helpers should be renamed for their actions, with behaviour unchanged.

The helper named set_listBinsColumn just calls listBins.Columns.Insert(index, ColHeader). That is an insertion: it shifts any later columns along and overwrites nothing. The "set_" prefix looks like a property accessor, so a reader could assume that calling it with index 1 replaces column 1. set_listBinClear has the same problem. By its own comment, ListView.Clear also removes the columns, so headers must be added again before new rows. A name that says "clear" makes that clearer than one that looks like a property setter. I'll rename the first to InsertListBinsColumn and the second to ClearListBins. Both bodies stay exactly as they are.

It is a pure rename, so every call site has to follow. That covers the code that builds the Name, Class, Minimum and Maximum headers in the bin display routine, and the column setup near the avgwidth calculation in the form. The callers of the clear helper elsewhere probably need updating as well, and I still need to check them. The compiler will catch any I miss. No test should change, because column order and widths stay as they were.